Compressing a file list can fail or behave oddly when some files in the list are skipped before being copied into the array sent to the compression library. The library should receive only the files actually prepared, not a count that includes empty slots.

Right now fileNames is allocated with FileNames.Count slots. An entry goes in only after its length has been read, and nIndex tracks how many entries were filled. But CompressFiles is passed (uint)fileNames.Length. When any file is skipped, the library is told the array holds the full count, and the unfilled tail is null strings. It probably tries to open them, and the error code it returns becomes _errorCode.

The simplest fix is to pass nIndex as the count. I could shrink the array with Array.Resize or build a List first, but the counter already exists, and the array can stay as it is. I'm updating the comment to say only the nIndex copied entries go to the library. Tests should cover a list where one file is skipped, checking the count passed equals the number copied, and a list where every file is skipped, so the count is zero. How the library handles a zero count still needs a look.